Downloading a unit's remote extension file never actually happens. The method quietly returns failure unless a file with the same name already exists locally, so fresh fetches never run. The download should always be attempted, with a trace message when the remote file is missing.

Right now the method builds Filename from the file name of Tc2File plus TsiSSH.default_extension_file_extension. It then checks File.Exists(Filename) in the local working directory before constructing a TsiSSH and calling TsiSSHdownload. That guard makes no sense for a download. When the file isn't already on disk, which is exactly when we need it, the method skips the SSH call and returns success as false. It also writes no trace line, so the failure is invisible. The "Remote Extension file not found" message only fires when a local copy already exists and the remote fetch then fails.

The fix is to drop the local existence check and always create the TsiSSH and attempt the download. I'm keeping the same arguments: IPAddress, default_tc2_directory, Config.RemoteTempFolder, Filename and ts. The existing trace on failure stays. I'm not replacing the check with a remote-existence probe, because TsiSSHdownload's return value already tells us whether the file was found.

A test should pin down that the download is attempted, and success returned, when no local file exists. It should also check that a download failure logs the trace message and returns false.